Skill, buff, item and NPC-state codes are written as bare numbers across the game code. BallHero calls freezeSkill and unlockSkill with 0 and 1, and nothing says which skill each one means. That is easy to misread and easy to break. Every caller should refer to skills by a readable, shared name, and gameplay behaviour must stay exactly as it is.

Today BallHero passes the literal indices 0 and 1 to skill.freezeSkill and skill.unlockSkill. It does this when a shot starts, on reset, when the hero lands, and after the brick scroll creates a new row. Going by the flow, 0 is the stop-shooting skill, which is unfrozen while balls are in flight and frozen otherwise. 1 is the concentrate skill, which is frozen during a shot and unlocked once StoryProgress exceeds 1. GameSystem uses the same numbers for skill 1, so a typo or reorder in either place would silently toggle the wrong skill.

I'm replacing each literal with named constants on SkillManager, SKILL_STOPSHOOTING and SKILL_CONCENTRATE. The skill manager owns the indices, so the names belong there rather than in BallHero or a separate enum, and the existing int-based signatures stay unchanged. The constants must equal the old values, 0 and 1. Elsewhere the same cleanup applies: buff IDs go on BuffBase, item IDs on BrickItems, NPC states on NPCbase. A test should confirm the constants keep their numeric values and that skill freezing and unlocking happen at the same moments as before.